Settings that declare a registry name different from their property name do not survive a save-and-reload cycle. The save path writes lists, dictionaries, serialised values, strings, integers, booleans and enums under the property's own name, while loading looks them up under the configured registry name. Overridden settings therefore silently fall back to defaults after a restart. Separately, the Int32 registry writer stores its value as a 64-bit quantity rather than a 32-bit one. Saved settings should land under the same registry name that loading reads, and integers should be stored with their natural 32-bit type.

In the save loop, every branch calls a SaveToReg helper with prop.Name: the list branch through ConvertListToStringList, the dictionary branch through ConvertDictionaryToStringList, the ValueType-attributed branch through ConvertValueToString, and the String, Int32, Boolean and Int32-backed enum cases. An existing comment on the list branch already says that loading reads prop.RegName, so the two agree only when no override is given. The cause is a mismatch of key names between writing and reading. The fix is to write under prop.RegName everywhere. I prefer this over changing the loader to read prop.Name, because RegName is the override mechanism and the loader already honours it. I assume RegName falls back to Name when no override is set, as that comment suggests, so properties without an override keep the same value name as before.

I want to change all branches together rather than only the list case the comment points at. Leaving even one branch on prop.Name would keep the round-trip bug for that type. The misleading comment should be rewritten to say that lists are written under the same name loading reads.

The second problem is in the Int32 writer near the bottom. It calls RegKeyUser.SetValue with (uint)(Value) and RegistryValueKind.QWord, which stores a 64-bit value for a 32-bit setting. Passing Value with RegistryValueKind.DWord matches the type. Negative ints also work as DWord with the int passed directly, so the uint cast is not needed. I still need to check whether the Int32 reader copes with values already stored as QWord by older builds. If it does not, existing overridden or integer settings may need a one-time migration. Entries previously written under prop.Name for overridden properties will become orphaned, and I should probably leave them alone.

A test should take a property whose RegName differs from its Name, covering at least a list, a dictionary, a string, an int, a bool and an enum. It should save the configuration, reload it into a fresh instance and assert that the values match. It should also assert that the int lands as a DWord under the RegName value name.